Subscribing a listener with DoEveryTime on this weak event gives the caller nothing back, so the caller has no easy way to detach that one listener later. Callers want a handle from the subscription that they can keep and later use to remove exactly that listener.

At present DoEveryTime is a one-line forward to Add(_delegate, false) and returns void. DoOnce is likewise a one-line forward, to Add(_delegate, true), and returns void. The entries sit in m_entries under m_lock, and dead ones are pruned on access. A caller that wants to stop listening has to keep both the delegate and the event object itself. I want DoEveryTime to return a SolbeTec.GUI.SystemWeakEventRegistration<TEvent> built from this event and the delegate, so that calling Remove on it takes the listener off again. Add still runs first, unchanged.

I am changing DoEveryTime only. A one-shot subscription from DoOnce drops itself after it fires, so a handle matters less there. Existing callers that ignore the return value still compile. I still need to check the registration type's constructor and its Remove method, and whether any caller uses a method group that expects a void return. A test should subscribe, call Remove on the registration, raise the event, and confirm the listener is not called.